Inserting a paragraph whose character position lies beyond the last existing entry puts it in the wrong place, before that last entry, so paragraph order breaks. Setting tab changes also throws when the paragraph list is empty or the paragraph has no modifier list yet. Both should just work, and keep paragraph formatting consistent.

InsertParagraph builds a WPPapEntry and inserts it at whatever index GetPapIndex returns. The existing comment admits this only keeps order when the entry found lies at or after cp. When cp is past the last entry, the new paragraph lands before that entry and the list goes out of order. I'd rather not change GetPapIndex itself, since other lookups probably depend on it returning the covering entry. So after the lookup I move the index one step forward when the list is non-empty and the found entry's CharPos is less than cp. An exact match still inserts at the found index. On an empty list the Count guard skips the _list access.

SetTabChange calls GetPap, which returns null on an empty list, and m_papmod can also be null. The last call then dereferences both. I'll return early when pPap is null and create a fresh WPModifierList when m_papmod is missing, then apply the tab changes. The sibling WPParaList elsewhere has the same two flaws and needs the same fix. Tests should insert past the last entry and check the order, and call SetTabChange on an empty list and on a paragraph with no modifier list.